Several identifiers across the JoustingGame code are misspelled or say nothing about what they hold. In this level class, the tree collision method is spelled "Colision", and a local in the draw code that holds the moon's position is called only "cen". Related classes have similar slips (a "Meium" house model, "forrest", "incrimentNote", "moveCouner", and a "tempInt" counter). The names should be spelled correctly and describe their purpose, so the code is easier to search, read and keep up. Gameplay, collision results and rendering must not change.

The level's Update method runs per-sector logic. In sectors up to and including 5, it calls a private method named checkTreeColision with group indices 0 through 10. Each call tests the knight against the trunks of one tree group, using positions from treeGroupPosses. A comment near the start of the class also names this method, since it explains that the group indices are shared with the sector lists in DrawLevel. In the draw code, the moon's position goes into a local Vector3 called cen. It copies X and Z from cameraPos, sets Y to -310, and is passed to drawPart with 3.14f.

Nothing is broken at runtime. The trouble is readability. "Colision" is a misspelling, so a search for "Collision" misses the method. "cen" tells a reader nothing, while the comment above it already says it is the moon's position. The same kinds of slips turn up in the related classes, so I am doing all of them in one rename pass rather than fixing one file and leaving the others as they are.

I am renaming the method to checkTreeCollision in its declaration and at every call site, in sectors 1, 2, 3, 4 and 5. That includes the calls inside the knightPos.Z > 4040f block and the group 4 call that appears in two sectors. I am also fixing the comment that mentions the method, so it is not left pointing at the old spelling. The moon local becomes moonPos. I am not folding it into a constructor call or inlining it into drawPart. Keeping the four separate assignments means the rename changes only names, so it cannot change behaviour. That matters because the moon's fixed -310 height and the camera-follow trick depend on exactly those values.

checkTreeCollision is private and is called only inside this class. As far as I know nothing reaches it by reflection or by a name string, so the rename should stay inside the file, though I will grep the project once to be sure. In the other files the renames are fields: forest, StoneMediumHouse1, incrementNote, moveCounter, and frameCounter in place of tempInt. These change only the C# identifiers. The content paths passed to Content.Load, such as "Models\\Scenery\\StoneMediumHouse1", stay the same, so the asset pipeline is unaffected. The moveCounter comment that works through the example of 44*60*720/6000 = 316 changes only its wording. The tempInt comment about wrapping back to 0 after 300 carries over to frameCounter, reflowed onto two lines.

The main risk is a call site I miss and leave with the old name. The compiler will catch that for fields and the method, since a missing identifier fails the build. It will not catch comments, so I will search for "Colision", "Couner", "incriment", "Meium", "forrest" and "tempInt" across the project afterwards. I also need to make sure no new name clashes with an existing member or local, for example that moonPos is not already declared in that draw method and frameCounter is not already a field.

There is no logic to test here. The key check is that the project builds cleanly. After that, a quick play-through should show that tree collisions still trigger in the same sectors, the moon still follows the camera at the same height, and the map icon still glides between markers over 60 frames. If there are existing tests that refer to the old names, they would need the same renames.